The local that holds the bottom arrow's lifted Y position is named `scale`. It is a screen-space Y coordinate, not a scale factor, so the name misleads readers. Rename it to say what it holds. Positioning behaviour must not change.

The block computes how far to lift the bottom edge arrow, `imageEdge[3]`, above the ad banner. It takes the banner height from `AdMobService.Instance.GetBannerHeight()`, converts it from device pixels to screen pixels by multiplying by `Screen.height` and dividing by `ServiceManager.GetDeviceHieght()`, then adds `Screen.safeArea.yMin`. The result goes straight into the Y component of `bottomPosition`, so it is an absolute Y position. Calling it `scale` suggests a multiplier, which contradicts both the comment above it and how it is used.

I'm renaming it to `bottomY` and updating its one use in `bottomPosition.Set`. The expression, the X and Z components, and the assignment back to the arrow's position stay the same, so the output is identical. The misspelled `GetDeviceHieght` lives outside this block, and I'm leaving it alone here. No test is needed beyond confirming the arrow lands where it did before.